The Update loops in the UI rotation and scale scripts (UIRotationSectorZ, UIRotationZ, UIScaleLoop) are hard to read. They copy a field into a throwaway local, use an opaque name like num2, and write awkward expressions such as 0f - mSpeed. The code should be tidied so it reads clearly, with behaviour left exactly as it is.

In UIRotationSectorZ.Update, both branches copy mSelfRect into a local RectTransform only to add to its localEulerAngles. RectTransform is a reference type, so the local is pointless and I can write to mSelfRect directly. In the sector branch, when the wrapped angle past mStartAngle (measured in the direction of mSpeed) exceeds mAngle, the code swaps mStartAngle and mEndAngle through a temporary called num2. It then negates mSpeed and snaps the rotation to the new start. I'm renaming the temporary to oldStartAngle and writing -mSpeed instead of 0f - mSpeed. For a float, -x and 0f - x differ only in the sign of zero, and a zero speed never rotates either way, so nothing observable changes.

The same cleanup applies to UIRotationZ (the local copy of selfRect) and UIScaleLoop. In UIScaleLoop, !(mSpeed == Vector3.zero) becomes mSpeed != Vector3.zero, and Unity defines the two as exact opposites. A test should pin down that the sector rotation still reverses once it passes mAngle, and that equal angles still spin continuously.